The method in the DXF importer that builds a block insert from the parsed values keeps the new sdInsert object in a local variable called sdBlank. The name suggests a blank or empty entity, which this object is not: it is the insert being built, with its block, layer, colour, scale, rotation, extrusion and attributes. Anyone reading the scale and transform code has to stop and work out what "blank" means. Please give the variable a name that says what it holds. Nothing about how inserts are imported should change.

The method creates an sdInsert and fills it in step by step. It sets the label, block, document, layer name and pendingIndex, and looks up the viewport with FindLayoutByNumber. It tries to set the colour and ignores any exception. It sets the OCS origin from the insertion point and stores only the sign of each scale component in ScaleFactors. The scale magnitudes go through an sdMatrix, then the rotation (with the angle negated), then the extrusion matrix from sdMath.GetMatrixDxf. After that it shifts ocsPoints 0 to 2 by ocsPoints[3], adds the vertex, sets the line type, updates the transform and applies colours through colorApplier. It then collects the attributes whose Text is not null, applies the inverse transform to them when there is an ownerBlock, and returns the object. All of this works on one local variable, sdBlank.

The problem is readability only. The variable is declared as sdInsert, and the method returns it as the finished insert, yet its name says "blank". The comments around it already call it "the insert", for example where the colour fallback is explained and where the inverse transform is described as applying "when the insert has an owner block". The code and its comments use different words for the same thing, and the matrix section, which is the hardest part to follow, has the misleading name on nearly every line.

I am going to rename the local to insert and change every use within the method. That covers the property assignments, the ScaleFactors branches, the ocsPoints transforms and the offset loop, the VertexList, LineType and UpdateTransform calls, ApplyLineColor, the attributeList additions, the ownerBlock check and the return. A name like newInsert or result would also work. I prefer plain insert because it matches the comments word for word and is short enough that the dense ocsPoints lines stay readable. The name is a local, so nothing outside the method sees it, and no caller or other file needs to change.

Before I rename, I need to check that nothing else in scope is already called insert. That includes a parameter, a field the method uses without this., or a variable in the enclosing blocks. A local with the same name would not compile, and a field with that name would be hidden, which could quietly change which object a line uses. insert is not a C# keyword, so the name is legal. I also need every reference renamed, including the ones inside the try blocks and the attribute loop, so no stray sdBlank is left.

I am keeping behaviour exactly as it is. Label is set twice, first to label and then to blockName, so the second value wins. That is worth a separate look, but changing it here would mix a behaviour change into a rename. The same goes for the empty catch around SetEntityColor and the order of scale, rotate and extrude, which the comments say matters.

To test this, the build is the first check, since a missed reference fails to compile. After that, importing a drawing with INSERT entities should give the same results as before. Scaled inserts, including negative scales, rotated inserts, inserts with a non-default extrusion, and inserts carrying attributes should all have the same ocsPoints, ScaleFactors, attributes and colours. Any existing DXF import tests should pass without changes.